Exporting to 1C can write data that does not match what the preview currently shows. Also, after a new documents folder is loaded, data from earlier loads seems to linger in the export. The export should always reflect the current preview and only the documents loaded last.

The export handler first makes sure the export directory exists. It then reads the encoding from brarovoComboBoxEncoding, builds a Csv1CDataSaver and writes. Nothing refreshes the document preview before writing. If the user has changed a setting since the preview was last built, the saver probably works from stale export state. So I call UpdateDocumentPreview right after the directory check and before the saver is configured. It goes after the check so an early return for a missing directory does no needless rebuild. I still need to confirm that UpdateDocumentPreview only rebuilds the preview and has no side effects I don't expect.

In the folder-load path, the code removes the tab pages from xtraTabControlDocs but leaves the exportPages and exportGrids collections alone. Those collections probably keep references to the old pages and grids, so a later export could include documents from an earlier folder. I clear both collections right after the tab pages are removed and before DocumentLoader.Load loads the new documents. That seems simpler than trying to match up old entries. A test should load two different folders one after the other, export, and check that only the second folder's documents appear. A second test should change a setting and export without refreshing, then check the output matches the refreshed preview.